The client code still refers to the base networking library under its old D4RKNet namespaces, but the library now ships under TELRATRONet. Until every reference is updated, the client won't compile. The subscription client service needs its imports and its fully qualified error-type checks moved to the new namespace, with restore behaviour left exactly as it is.

The subscription client service imports the client enums, interfaces, models and shared subscription types from D4RKNet.Base. While restoring topics, it decides whether a failed subscribe is final by checking that response.Error?.Type is ErrorType.Validation or ErrorType.AccessDenied. Both of those names are written out in full under D4RKNet.Base.Shared.Commands.Responses. Updating the using directives alone won't fix the build, because those two qualified names still point at the old namespace. I'll rewrite both to TELRATRONet.Base.Shared.Commands.Responses and keep the same two enum members.

The logic stays the same. Validation and access-denied are still treated as final. Any other error still throws InvalidOperationException, which stops the restore and leaves the remaining topics desired for the next attempt. I could import the Responses namespace and use the short ErrorType name, but keeping the qualified form matches the current style and changes less.

Other files in this rename also move from CommandErrorType to ErrorType and change some enum members, so I'll check the names this file uses still exist. A test should show that a Validation or AccessDenied error counts as final and that anything else aborts the restore.